The names on the clutch-moment fields are misleading. "TrackingLatency" really holds the seconds needed to reset after the trigger, and "HeartStability" really holds a narrowing measure. Rename them so they say what they hold. Tests need to check the follow-through classification of a session on its own.

When it builds each moment, ComposureEngineV2 fills two of the record's fields from two values. It rounds the `tracking` value to one decimal and stores it as TrackingLatency. It rounds the `stability` value to two decimals and stores it as HeartStability. Neither name matches what the numbers mean. The first is how long the player takes to reset after the trigger, so I want ResetSeconds. The second is how much the autonomic response narrows, so I want AutonomicNarrowing. I keep the rounding and the null handling as they are. Only the named arguments change, so the moment record's declaration has to be renamed to match. Every consumer also needs checking: UI bindings, serialization, and probably the analytics summary.

FollowThrough is currently private static. I am making it internal rather than public so the test project can call it directly, which probably needs InternalsVisibleTo. Those tests should pin down the priority order its comment describes. A concession in the window after the trigger should win over the other outcomes. Events outside the span from just over one second to 60 seconds should be ignored.